The ledge-detection code in the enemy's walking logic stores its probe point in a local with a meaningless name, `vvj`, which makes the tile lookup hard to follow. It should get a name that says what it holds, with behaviour left exactly as it is, so later maintainers can reason about ledge checks.

Right now `vvj` holds Position.X plus half the bound width times Direction. That is the x coordinate of the leading edge in the walking direction. Because bound.Width is an int, the halving drops any odd pixel. The value is then divided by AbTile.Width and floored, and Direction is subtracted. GetTile adds Direction back and probes one row below the feet. The comments already explain all of this, but the name `vvj` tells the reader nothing. Renaming it to `leadingEdgeX` matches the comment and the words "leading edge".

This is a pure rename with two uses in the method. Nothing else changes: not the arithmetic, not the integer halving, not the subtract-then-add of Direction. The similar probe elsewhere (`fylp`) should get the same name so the two read alike. The other cryptic locals in the project (`ff`, `ranfra`, `ww`, `Snake`, `got`, `bitty1`/`bitty5`) fit the same cleanup. Nothing should change in behaviour, so a test only needs to confirm that ledge detection still picks the same tile for both directions.